The vehicle service's async response handling crashes with a null reference when the RestSharp handle has no WebRequest. This happens in some completion paths. Such responses should still produce a Completed, Error or TimedOut result that carries a meaningful request URI, and the callback should not fail.

Right now each branch on response.ResponseStatus passes hnd.WebRequest.RequestUri into GetRequestCompletedSaveResult, GetResponseStatusErrorResult or GetTimedOutCalculationResult. If hnd.WebRequest is null, the dereference throws before any result is built. The caller then gets an exception where it should get a Completed, Error or TimedOut outcome. The WebRequest URI is preferred because it is the URI actually sent, but it is probably not always populated, most likely on transport errors or timeouts.

I'll keep the WebRequest URI as the first choice and fall back to response.ResponseUri using a null-conditional and null-coalescing expression. Dropping the handle's URI entirely would lose query details in the normal case. If both are null, the helpers receive a null URI, so I still need to check that they tolerate it. The same pattern appears in the VNP, Contracts, BonusMalus and GreenCards services, so I'll apply it there as well. A test should simulate a null WebRequest for each status and assert that a result is produced with ResponseUri as the URI.